The spawner scripts' Update methods each declare a local boolean set to true only so they can compare a trigger flag against it. This is noise. It makes a plain "is the flag set" test look like a comparison to some meaningful value, and it is repeated across every themed spawner. The checks should read directly as flag tests, with behaviour left exactly as it is.

In RebuildNow_market_day.Update, a local turnOn is set to true. Each of the three stage branches then checks market_day.Stage against 1, 0 or 2 and tests market_day.Triggered == turnOn. Comparing a bool to a local that always holds true is the same as testing the bool itself, so the local adds nothing. I'll drop it and write each condition as market_day.Triggered. The stage order stays the same. Stage 1 is checked before stage 0, and each branch clears Triggered and increments Stage, so one trigger still advances only one step per frame. The stage-2 instantiation still takes z from floor[x].

The same pattern appears in the other spawners. Some use a different flag name, such as railway_day.track_day and Rebuild_halowen.halowen, so I'll apply the same edit to each and not introduce a shared helper. Helpers would be a bigger change than this cleanup needs. The remaining spawners probably follow the same pattern too, and each needs a quick look. A test should confirm that one trigger in each stage moves floor, then item, then spawns the obstacle, one stage per frame, exactly as before.